Some local variable names in the audio code describe the wrong thing, which makes the mixing logic harder to follow than it needs to be. In the engine-layer update, `drive` is really the rev layer's share of the mix, and `pure` is each layer's weight. In the one-shot sound path, `recurring` is really "this effect gets random pitch variation". The range test there also casts every enum value to int, which adds noise. Please rename these so they say what they mean and tidy the range test. Audible behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the engine loop, `drive` is computed only when the engine is running. It is the clutch value, or 1 in `ManualTransmission.Neutral`, times throttle times 0.4. Layer 4 takes that amount, and layers 0 to 3 shrink by one minus it. The name suggests driving, but the value is the rev layer's share of the mix, so I'll call it `revShare`. The per-layer `pure` is a weight between layers, so it becomes `weight`. The comment that mentions `drive` in backticks has to follow the rename, otherwise it points at a name that no longer exists. The formulas, the 0.11/0.1 volume factors, the pitch lerp and the fade rates stay the same.

In the sfx playback, `recurring` marks the effects whose pitch is randomised between 0.94 and 1.06. Those are Cannon through Loot, plus everything from ZombieAttack onward. I'll rename it `variesPitch` to match what it controls. The `(int)` casts can go, because C# compares values of the same enum type with `>=` and `<=` directly, and it compares them by their underlying values. The result is the same, and the existing comment that this relies on the Sfx order stays true. I keep the explicit range check rather than moving to a lookup set. A set would change how a newly added Sfx member is treated, and that is out of scope for a rename.

Nothing outside these locals depends on these names, because they are all method-local. The matching renames elsewhere in the cleanup are separate edits. No new test is really needed beyond a build. If anything, a test could pin that for a fixed random seed, each Sfx value still gets the same pitch. It could also check that engine layer volumes are unchanged for a few rpm, throttle and clutch inputs, including Neutral and a stopped engine.